The click handler in PlayerStateUI opens several follow-up panels: the player's work detail, more works, and more achievements. Each one is written as a throwaway local variable that is created, assigned one field and never used again. This clutters the handler and hides the real intent, which is to attach a panel and hand it one value. Tidy these spots so they read plainly, with no change in what any button does.

Today, when a work item is clicked, the handler checks whether its ZuId is at most 600. If it is, it attaches MyWork to GlobalData.Instance.gameObject; otherwise it attaches MyWorkTwo. Either way it stores the component in a local only to set ZPObj from the same entry in workObj's "Data"/"item" array. Btn_More does the same with OtherLeYuanWork and userid, and Btn_Gift with OtherAchievementUI and userid. None of those locals is read again.

I will set the field directly on the result of AddComponent. This keeps the call order the same: the component is added first and the field is assigned right after, as before. Any Awake or OnEnable that runs during AddComponent still runs before the assignment. So whatever timing assumptions those panels rely on stay as they are.

I could have written a shared helper that attaches a component and assigns a value. But the field names and types differ per panel, so a helper would add more indirection than it removes.

The ZuId threshold and the comparison stay exactly as they are. So do PlayClickSound and the break or return control flow.

Nearby classes such as MyGuanZhu, DaKa and AllZanUI are getting similar renaming cleanups, so this fits a wider tidy-up pass. Nothing else needs to change.

There is little to test here. A check should confirm that a work item with ZuId ≤ 600 still opens MyWork, and one above 600 still opens MyWorkTwo, each with the right ZPObj. It should also confirm that Btn_More and Btn_Gift pass the viewed player's userid.